The POS app's startup and service registration lag behind the shared framework. The environment the app still compares against for local development is now called DEVELOPMENT in the framework, not LOC. This breaks the long HTTP timeouts in development and leaves the Sentry environment comments wrong. Two other things are missing. The Tx (telemetry) library's services are never registered. The named HTTP client its telemetry provider posts to when tx-debug is on does not exist. The profile view model is also not in the container, so the profile page cannot be resolved. Bring the registrations in line so the app builds and runs against the current framework.

Today the service setup registers the framework and app bootstrappers, a list of transient view models, several named HTTP clients, and IPfrHealthService. GetQuickTimeout and GetDefaultTimeout both return five minutes when ApplicationContext.Environment equals PredefinedEnvironment.LOC, and thirty seconds otherwise. The framework now names that environment DEVELOPMENT, so both methods, their summary comment, and the Sentry comment about the lowercased environment name need to say DEVELOPMENT. Sentry's Environment is still set from ToString().ToLowerInvariant(), so development machines will report "development". I'll keep the timeout values exactly as they are: five minutes for development, thirty seconds for everything else.

For telemetry, I'll call TxBootstrapper(services, configuration).RegisterMappings() right after the existing two bootstrappers. That follows the existing pattern and avoids hand-registering the Tx types one by one. The ordering comment notes that when a service is registered more than once, resolving a single instance returns the last registration. Any overlap with the earlier bootstrappers would therefore resolve to Tx's registration, and that still needs checking. HttpTelemetryServiceProvider posts through a named client. I'll register it with AddHttpClient under PredefinedHttpClientConfig.TxApi.ToString(), matching how the other named clients are keyed. Its BaseAddress comes from FrameworkAppSettingKeys.HOST_TX_CONFIG_KEY via SafeGetValue. If that setting is missing or not an absolute URI, new Uri throws when the client is created. The appsettings files probably need the key added for every environment.

ProfileViewModel goes in as transient next to AboutViewModel, like the other settings pages. Other files are moving at the same time. The Esir enums change from names like Advance and Tin to upper-case names like ADVANCE and COMPANY_TAX_ID. Some view usings of framework MVVM namespaces are dropped, and local IInitializableView, InjectionType, NetworkService and SecureStorage types are added. If these need container registration, that probably happens in the app bootstrapper rather than here, and I should check it.

Tests should pin down three things. First, the timeouts are five minutes only under DEVELOPMENT and thirty seconds otherwise. Second, building the provider resolves ProfileViewModel and the Tx services. Third, the TxApi named client has the configured base address.